The COM interop declarations for the certificate-enrollment interfaces carry their type-library flags as bare numeric literals, such as 0x1040, 4160 and 1, and nothing in the code says what they mean. These attributes should read as named flags, so that reviewers can check them against the native type library without decoding hex by hand. The runtime behaviour must not change.

Right now IX509Attributes is tagged with TypeLibType((short)0x1040), and its DispId -4 GetEnumerator is tagged with TypeLibFunc((short)1). 0x1040 is 0x1000 | 0x40, which is TypeLibTypeFlags.FDispatchable | FDual, and 1 is TypeLibFuncFlags.FRestricted. The same values show up in other files, written as (short)4160, as an unsuffixed 0x1040, and as (short)2, which is FCanCreate on the coclasses. Because the spelling varies, a reader can't easily tell that these are the same flags. I'll use the enum constructors everywhere, combining the flags with a bitwise OR so that each one produces exactly the same integer as the literal it replaces.

I'm leaving everything else alone: the GUIDs, DispIds, the custom marshaler string and the member order, since any change to those could shift vtable slots. A reasonable check is a reflection test asserting that TypeLibTypeAttribute.Value on these interfaces is still FDual | FDispatchable, and that TypeLibFuncAttribute.Value on GetEnumerator is still FRestricted. I'll also grep the rest of the project for any numeric flags I've missed.